The query that picks the user's oldest paused download to resume after a storage check has a confusing, redundant filter. It also restates that user-paused batches are excluded. It should read clearly: only downloads paused for insufficient storage, with no change in which batch is chosen.

Right now the lookup filters the current user's batch transfers to those that are Paused with PauseSource equal to InsufficientStorage. A second clause then requires PauseSource to differ from UserInitiated. Once PauseSource must equal InsufficientStorage, it cannot also be UserInitiated, so that second clause never removes anything. It only makes a reader wonder whether user-paused batches can slip through. Nothing is broken. The problem is readability, and the risk that someone later edits one condition without noticing how the two relate.

I'll split the status check and the pause-source check into two separate Where calls and drop the redundant exclusion. The download-direction filter, the ordering by CreatedOn and FirstOrDefaultAsync stay as they are, so the same batch comes back. A test should check that a download paused for InsufficientStorage is returned, and that one paused as UserInitiated, an upload, or a batch that isn't paused is not. When several batches qualify, it should get the oldest one.